Several local names in the scene controller describe their values wrongly, and that makes the garden and cool-time code easy to misread. The value built from the server's resttime is called a start time and its comments say so, but it is actually an end time. The server's original end value is stored in a variable named endtime in one place and resttime in another. The daily-reward and support-email code use vague names. Please rename these locals and fix the comments so they match the data, with no change in behaviour.

In the flower-data callback, each row gives a mandrake id, rarity, seed type, `endtime_scalar` (used as total growth seconds), `endtime_scalar_origin` and `resttime`. The code builds a DateTime as `DateTime.Now.AddSeconds(resttime * -1)`, calls it `starttime`, and passes its string form to `msystem.ChangeFlowerTime` with the total seconds. It also stores the original end value in a local called `endtime`. The comments say the derived value is a start time and that total growth is stored "alongside the start time". If resttime means seconds past the end, as I'm treating it, then "now minus resttime" is when growth ended, not when it began. So the names and comments point the wrong way, and a later reader could easily "fix" the arithmetic to match the wrong label.

The fix is naming only. I'll rename the derived value to `endtime`, rename the server's original value to `endtime_origin`, and rewrite the comments. They will say that resttime is seconds past the end, that a resttime of 600 gives an end ten minutes before now, and that device clock skew is still not corrected. I won't touch the formula, the `ToString()` call, or the order of arguments to `ChangeFlowerTime`. Changing the arithmetic to match the old "start" label would change what every flower shows, and the rest of the project was written against the current values. What `ChangeFlowerTime` calls its own parameters still needs a look in that system class, so the names can line up across the call.

The cool-time XML handler has the same confusion the other way round. A local named `resttime` holds the `endtime_scalar_origin` attribute, while the real remaining value is `resttime_scalar`. I'll rename it to `endtime_origin` so the third argument to `SaveCoolTimeFromServer` reads correctly. The comment about all four attributes being required stays true. In a related file, `Garden_Harvest` reads the result of `LoadCoolTime` into a field named `PotItemID`, which is being renamed to `PotCoolTime`. That fits better, since the array holds timing data at index 2 as well as an item id at index 3.

The other renames are for clarity. In the daily-reward loop, `a_PostData` becomes `reward`, because it is the parsed reward entry, not post data. In `Open_SendEmail`, `user_key` becomes `svkey` to match `Memory.Instance.svkey`. `body_title` becomes `subject`, `cot_text` becomes `body`, and the parameter of `MyEscapeURL` becomes `text` instead of `url`, since it escapes text pieces rather than a URL. The mailto string is still built from the same pieces in the same order. The "+" to "%20" replacement stays the same.

Edge cases matter only in that nothing may move. The flower loop still indexes `get_flower_obj[i]` with the same row index. The XML handler still throws on a missing attribute. The reward dictionary keys "day", "item_id", "item_type" and "item_count" keep their exact spelling. Each rename is local to its method, so no caller outside this file is affected. The related renames elsewhere in `Garden_Harvest`, `Seed` and `Update_GameStart` are also local or private.

For testing, behaviour should match exactly. I'd want a check that, for a fixed resttime and a fixed clock, the string passed to `ChangeFlowerTime` is the same as before. `endtime_scalar_origin` should still arrive in the last argument slot. The mailto URL for a given subject text, body text and svkey should be unchanged byte for byte, including the %20 for spaces and %2B for a literal plus. A reward list of two entries should still produce dictionary keys 0 and 1 with the same four fields.